The business object code keeps its property-path prefix in a field named `ng`, which tells a reader nothing. Give that field a name that says what it holds, the prefix of the object's property name. Also drop the stale `using` directives so the code is easier to read and maintain.

The field `ng` holds the property name the object was built under. The constructor sets it from PropertyName after reading the mapped table's prefixes. GetThisPropertyName returns it unless it equals "this". The identity branch prepends it to ParentProperty plus the identity's property. In each place it acts as a name prefix, so I'm renaming it to `_namePrefix`, which matches the underscore style of `_Prefix` and `_lPrefix`. I'm not merging it with `_Prefix`, because that one is the column prefix from the mapped table, a different thing.

The rename has to reach every use across the partial class files, including the declaration, which probably lives elsewhere and still needs a look. Behaviour should not change: the empty-string check and the "this" comparison stay as they are. While I'm at it, I'm removing the `using` lines for namespaces that are no longer referenced, such as the Interfaces and ISObject ones. That only compiles if nothing in those files still uses types from them, so I'll rely on the build to confirm it. A test should check that GetThisPropertyName gives an empty string for "this" and the stored name otherwise.